The data-loading test in our test suite breaks every time someone adds or removes a row in one of the game's data tables. It asserts exact counts for each manager's list (PvP AI, events, quests, rewards, items, skills, shop, monsters, store products and so on), so routine content edits turn the build red even though loading works fine. The test should check that every table actually loaded something, and that user and player data load only in client mode, without tying the test to how many entries the tables happen to hold today.

Right now the test finds the "Game_System_Manager" object and, for most managers found with `M<T>(system)`, checks `_list.Count` against a hard-coded number: 4 for `PvPAiManager`, 16 for `ConditionManager`, 18 for `ItemManager`, 2 for the `Monetize_Manager` product list, 4 monsters in `CharacterManager._monsterList`, and so on. Those numbers are just snapshots of the current data files. The test is really trying to prove that the loading pipeline ran and filled each manager. An exact count goes further and also locks in the content, so any designer adding an item or quest has to come back and edit this test.

So I'm changing each exact-count assertion to a non-emptiness check. `Assert.NotEmpty` already appears here for `ConditionManager._groupList`, so using it for the rest matches the existing style. An empty list still fails, so a broken table or a failed load is still caught. I thought about using "at least N" lower bounds, but those still encode content, and they would break as soon as rows are removed. Non-empty is the weakest check that still shows loading worked.

The last two assertions need more care. They currently expect `clientMode ? 1 : 0` users and `clientMode ? 2 : 0` players, and the comment says only offline mode reads the user and player tables. Both directions matter. In client mode the lists must be filled, and in the other mode they must stay empty. Writing `Assert.Equal(clientMode, list.Count > 0)` covers both sides without pinning the number of rows. A plain NotEmpty would lose the "must be empty when not in client mode" part, which is the behavior that comment describes.

I'm leaving the content-specific checks alone: `HaveSceneId("0000_intro_belphegor_battle")`, the "Great Sword" localization lookup and the `legendList[0]._learnSkillList[0]._id` value of "2102011". Those check that particular records were parsed correctly, not how many records exist, so they still serve a purpose. They can break on data edits too, but they probably change far less often, and loosening them would lose real coverage of the parsing. The connection assertion against `NetworkManager` also stays as it is.

Nothing else should need to change. `Assert.NotEmpty` accepts any `IEnumerable`, so it should work for `_list`, `_monsterList` and `productList` without conversion, though I still need to confirm `productList` is a collection type it accepts. After this, the count checks should fail only when a table loads nothing or when user/player data is present or absent in the wrong mode.